When restoring a file version from the version list without first choosing a destination, the restore job is built with an empty target and the file doesn't land anywhere useful. With no destination chosen, the version should go back to the folder it was originally backed up from.

Right now the restore handler takes the source path of the selected entry in DataSource and builds dst straight from TargetRootView.Controller.TargetPath. For cloud folders it appends Path.GetFileName(src), and otherwise it uses the target path alone. If the user never picked a destination, TargetPath is empty, so a local restore gets an empty destination and a cloud restore gets just the bare file name. The folder the file was backed up from is already on screen in tbFolder, so I can fall back to that when TargetPath is null or empty.

I'll work out one target value first and keep the cloud-versus-local split after it, so the file-name append still behaves the same. The tbFolder text may or may not end with a backslash. I'll trim any trailing backslashes and add exactly one, so cloud paths join cleanly. A test should cover an empty TargetPath in both modes, a tbFolder value with and without a trailing backslash, and a set TargetPath, which must still win.